The settings menu scene setup is written out twice, once in the example program and once in the settings-menu test. Each builds three buttons and two placeholders by hand. The scene builder should provide the menu the same way it provides other scene objects, so the two copies cannot drift apart.

At the moment both the example program and the SettingsMenu_SpreadsToThePlaceholders_AndFoldsBack test set up the menu the same way. Each places Button0 to Button2 at (0, -3), then calls Scene.Create<SettingsScript> with an inspector callback. That callback assigns the buttons and two placeholders at (0, -2) and (0, -1). The scene builder already has helpers like this for other objects, such as the tool factory that sets LockImage and then calls the inspector. The settings menu is the one piece still assembled inline.

I'll add a parameterless factory to Scene that creates the buttons and placeholders inside the inspector callback. That way they are set before activation, matching how the engine works. It needs System.Linq for Enumerable.Range. Both callers then read the buttons back from settings.Buttons. The test should behave exactly as before, including the popup sound when onClick(true) is called.